MixedNumberBox draws its own numerator, fraction line and denominator, duplicating what the vulgar fraction box already does. The fraction part of a mixed number should be the existing VulgarDecimalBox so that both controls look and behave alike. The fraction tests' helpers must then still be able to fill in and read both kinds of box.

Today MixedNumberBox holds four direct children: tbNumber, tbNumerator, a black Label as the line, and tbDenominator. Its Value getter converts those text boxes itself. I am replacing the last three with one VulgarDecimalBox placed at (35, 0). Value then reads the whole part from tbNumber and the numerator and denominator from vdbFraction.Value. The setter builds a VulgarDecimal for the fraction, and Clear delegates to vdbFraction.Clear(). This removes the duplicated layout and parsing, so any later fix to the fraction box also applies to mixed numbers.

The test helpers reach into the Controls collection by index, so they break. A mixed box now has two children, and the fraction's numerator and denominator sit at indices 0 and 2 of boxes[1].Controls. Write should set the whole part and then descend into that nested box. Both cases can then share the last two parts. Read still recognises a plain fraction box by its count of 3, and otherwise reads through boxes[1]. The tests should pin down that mixed numbers round-trip through the nested controls in the same "whole num/den" format.